The hospital tests set the difficulty level and unit type by calling GameManager methods directly, so they never exercise the real menu path. The hospital and leaderboard buttons are also not wired to any handlers. The tests should drive these settings the way a player does, through the options screen, and the scene's buttons should actually trigger their actions.

Today DifficultyMultipliesTheCash boots the game and calls GM.ChangeDifficultyLevel in a loop, and MilesAreShownWhenTheUnitsAreMph calls GM.ChangeUnitTrype directly. Both skip the UI, so a broken button binding or a broken Options screen would go unnoticed. The scene builder points the same way. Restart, Main Menu, Showroom, Share, Watch and Share Video are built with no handler, so clicking them does nothing. I want to bind each one with On to the matching HospitalScreen or Leaderboard method. The Share button has to be built after the Leaderboard component exists, so it can target lb.

In the tests I'll use Game.Run click commands to open StartMenu Options, press GameManager ChangeDifficultyLevel (or ChangeUnitTrype), then OptionsScreenDisable before Ride. Closing the options screen matters, probably so the ride starts from a normal menu state. The assertions stay the same: the difficulty label, the overtakes cash scaled by the multiplier, and the distances in miles. The presses count still picks the label, so the tests now pin down that those clicks reach the handlers.